GetBuffValueById in the markup outline dialog adds up a buff's total value from many sources: commander buffs, captain groups, techs, building level and item buffs. Its locals are called num, num2, num3, array and s, so someone reading it cannot tell which value is a tech id, which is an item buff id and which is the running total. That makes the ordering-sensitive parts, such as the speed-up doubling, hard to review. The locals should get descriptive names, and the method must return exactly the same values as it does today.

GetBuffValueById builds a single float from several sources. It starts at zero, adds the commander buff from BuffInfo and the captain-group value, then splits tech_add on '|' and parses each entry with int.Parse. Four specific tech ids (38000, 1016000, 2016000, 3016000) add the energy cost for MainBase, Moon1, Moon2 and DeadStar. Any other tech adds its current tech value, divided by 10000 when param_type is 1. A switch on building types then adds building-level speed rates divided by 10000. Last, an exclusive chain runs: the recruit buff, a speed-up that rewrites the total as (1 + num) * 2 − 1, the shield recover buff, or an item buff id parsed from item_buff_add.

The problem is readability, not behaviour. The accumulator is num, each parsed tech id is num2, the item buff id is num3, the split array is array and each entry is s. The comments already explain the intent, but the names work against them. A reader has to keep checking whether num2 feeds into num or is compared against ids. The speed-up line is the one place where the whole accumulator is replaced instead of added to, and with the name num it is easy to misread.

I'll rename them in place. num becomes buffValue, array becomes techIds, s becomes techIdText, num2 becomes techId and num3 becomes itemBuffId. I'm keeping the parsed text apart from the integer because the loop uses both forms. I'm not pulling the tech-id branches into a lookup table or reordering anything, even though the if/else chain invites that. The comment says the speed-up step must come after every additive step, and any restructuring would risk moving it. A pure rename keeps every expression, constant and branch order the same, so the change is easy to check by reading.

The edge cases stay as they are. int.Parse still throws on a non-numeric tech entry or a bad item_buff_add, as the existing comment warns. An empty or null tech_add still skips the loop. The param_type divisor still applies only to the generic tech branch. I'm deliberately not changing any of this, so the rename cannot silently alter how errors or results come out.

Every name is local to this method, so nothing outside it needs to change. The other helpers, such as HaveItemBuffAddition and IsRecruitBuff, keep their signatures. Inside the method, every read and write of the old names has to be replaced consistently. That includes the building switch and the final return, which sit away from the declaration, and the compiler will flag any use I miss.

Tests for this method should fix its outputs before and after the rename. One case should use each special tech id and check the matching energy cost is added. One should use a generic tech with param_type 1 and another with a different param_type to check the divisor. The building cases should check that the speed rate is scaled by 10000. The most important case is the speed-up buff after other contributions, where a prior total of 0.25 must become 1.5. That confirms the doubling still applies to the full sum.